The market view (MarcheVue), spread across its partial-class files, uses cryptic short local and field names that make the code hard to read next to the otherwise French, descriptive naming. The displayed-data field is called `_d`, a grid-column count is called `width` (English, and not a width at all), and the date header in the bubble is called `ttt`. I want these renamed to clear, descriptive French names throughout the view so the code reads consistently. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The view keeps the market data it currently shows in a private field `_d` of type `TableauMarche?`. It is null until data arrives. Almost every rendering path reads it: the market lists (`VueVend`, `VueVariations`, `VueAffaires`, `VueFamilles`, `VueRuptures`, `VueOpportunites`), the filter setup in `RemplirLesFiltres`, the `Fraicheur` property, `AfficherAsync`, `ChoisirAsync`, and the source-card code that looks up monster names via `Monstres.GetValueOrDefault`. A one-letter name for something that central forces readers to go back to the declaration, and the doc comments even point at it with `<see cref="_d"/>`. I'll rename it to `_donnees`, which says what it holds and matches the neighbouring `_langueDesDonnees`.

In the method that lays source cards out in a grid, a local `width` holds `Math.Min(3, liste.Count)`. It is not a width. It is the number of card columns, and the loops use it both to add column definitions and to compute row and column placement (`k / width`, `k % width * 2`). Calling it `colonnes` makes the grid arithmetic readable and keeps the code in French. In `DateDeBulle`, the text element `ttt` becomes `entete`, since it is the heading of the bubble.

I could have kept `_d` and just added comments, or used a broader name like `_tableau`. `_donnees` is what the doc comment already calls the field ("Les données vivement affichées"), so it fits best. I'm leaving the other short lambda or pattern variables like `b`, `r` and `e` alone. They are scoped to a line or two and read fine there.

Since `_d` is a field on a partial class, every partial file that touches it has to change together, or the build breaks. That includes the lists file, the filters file, the declaration and loading file, and this source-card file. The `cref` references in the XML comments must follow as well, or they'll warn as unresolved. After renaming I'll search the whole project for any remaining `_d` uses, including the XAML code-behind and any design-time preview helpers that might still reference it.

There are no edge cases in behaviour here. The null checks (`_donnees is null`, `_donnees == null`), the null-forgiving `!` operators, and the `Math.Min(3, …)` column cap all stay exactly as they are. Only identifiers change. I do need to be careful that `colonnes` doesn't shadow anything else in that method and that `entete` doesn't clash with a member name.

No new test is really needed. The compiler catches any missed reference to the field. What existing tests or a quick manual check should pin down is unchanged behaviour: the source cards still wrap at three columns with 12-unit gutters, filters fill only with families that have activity, and the view still shows its loading or empty message while no data is present.